The generated view code for the hybrid module settings page no longer builds against the current shared HTML helpers and enums. The section helpers for text boxes and autocompletes now take a `title` argument where this view passes `label`, and take `sectionClasses` where it passes `disabled`. The sample-assignment mode check also uses an enum member name that is no longer the right one. The page should compile and render the same fields, labels and sample-group visibility as before. Until it does, the project area that hosts module configuration cannot be built or used.

This is the precompiled output for the hybrid module view. It renders the module name, originating phone number, phone template, max agents, max lines, telephony server, number server, phone field name and two advanced timing fields. Each one goes through `Html.SectionTextBoxFor` or `Html.SectionAutoCompleteFor` with a named `label:` argument. A few calls also pass `disabled: null` along with `htmlAttributes: null`. The interviewer group box is shown only when `Model.ProjectSampleAssignmenMode` equals `SampleAssignmentModeType.sampleGrouping`.

The failure comes from named arguments. In C# a named argument must match the parameter name exactly. Once the helper signatures use `title` and `sectionClasses`, every `label:` and `disabled:` call site stops binding, even though the values are still right. The enum check has the same kind of problem: the group-based mode is now spelled `Group`, so `sampleGrouping` no longer resolves. I'm basing the new names on the helper signatures I'm targeting. I should still open the helper and enum definitions and confirm the exact spelling and parameter order before touching anything.

I could switch to positional arguments or add overloads that accept the old names. Positional arguments would be fragile here. The `disabled: null` to `sectionClasses: null` slot sits between the title and the HTML attributes, and a reordered signature would quietly bind values to the wrong parameter. Keeping the old names alive as overloads would spread the outdated vocabulary into more views. Renaming the named arguments keeps every call explicit and matches the current API. Passing `null` for `sectionClasses` probably gives the same result the old `disabled: null` gave, which is no extra behaviour. I should still check that the default handling of a null `sectionClasses` doesn't add or drop any CSS.

Because this file is generated, the real source of truth is the view source it was built from. If I edit only the generated output, the next precompilation will overwrite it, and the `#line` mappings would then point at text that no longer matches. The matching calls at the same lines in the view source need the same renames. The `Html.GetHtmlAttributes` calls, the resource keys and the property expressions stay as they are. Only the argument names and the one enum member change.

For edge cases, the interviewer-group condition is the one place where behaviour, not just compilation, is at stake. If `Group` doesn't map to the same underlying mode that `sampleGrouping` did, the field would appear or disappear for the wrong projects. The read-only handling still depends on `Model.IsReadOnly` through `GetHtmlAttributes`, and none of that changes. Other views probably use the old argument names and the old enum member too, so I should search the project for any leftover `label:` on section helpers and any other `sampleGrouping` references.

A test should render this view with a model in the group assignment mode and check that the interviewer group input appears. It should render again with another mode and check that it's absent. It should also check that each section shows the expected resource label as its title, and that read-only models still produce disabled inputs for the name, template, server and phone-field boxes. Just having the precompiled views build is already a useful first check.